The story-exit HUD throws a null reference when either its fade-in or fade-out show is called before its mask sprite reference has been set up, for example right after the object is created or activated. Both show methods should work reliably no matter when they are first called.

The in-show method and JuqingOutShow both read m_back_sprite.color right away, set the alpha (1.0 for the in-show so Disappear fades it to clear, 0.0 for the out-show), and write the color back. Neither checks whether m_back_sprite has been assigned yet. It is probably filled in during an initialization callback, so a caller who triggers a show on a freshly created or still-inactive HUD hits a null sprite and throws.

I'll have each show method resolve the sprite lazily when it is null, by finding the "mask" child transform and taking its UISprite. Putting the check in both entry points is more robust than depending on lifecycle order. If the mask child is missing, this still throws, which is acceptable because that is a prefab error. Whatever currently initializes m_back_sprite needs a look, though it can probably stay. A test should call each show on a fresh instance and check the sprite alpha.